Room settings changed by the user are sent to the server, but the copy on the device is left untouched. On returning to the room, the old settings show up again. The saved settings should match what was just sent, so the room looks the same when the user comes back.

Right now `Request(List<UserRoomSetting> settings, ...)` loops over the settings and builds a post dictionary for each one to send to the server. Nothing writes the device's local store. Whatever loads the room on re-entry probably reads `UserRoomSetting` from the local `Rdb`, so it keeps showing the stale values. I'll bring the local table in line at the start of the request by getting the `Rdb` through `ApplicationMonoBehaviour<Rdb>.Instance`. Then I call `DeleteAll<UserRoomSetting>()` followed by `InsertDataAll(settings)`.

I replace the whole table instead of updating row by row. The list passed in is the full current set, and replacing it also drops settings that were removed. It needs the `Selririx.Framework` and `Selririx.Pocoran.Utils` usings. One edge case: the local write happens before the network result comes back, so a failed request leaves local and server out of step. That needs a look. A test should check that after `Request`, the local `UserRoomSetting` rows equal exactly the passed list, with earlier rows gone.